Editing an employee should open the form with the saved 部门, 职务 and 员工类别 already selected, and 保存 should write them back unchanged. Today this is only checked for the name and photo, and the edit form is left without saving. On a purchase order, a supplier picked for a line should stay put when the user moves on to type a 备注, and 保存 should write the order with that supplier, the 单价 and the remark. If either of these goes wrong, data the user never meant to touch is quietly lost.

The employee edit test fills a spare 工号, opens 修改, reads the name and photo, and then clicks button3_Click. That probably leaves the form without saving, so nothing checks whether the three combo boxes show the saved department, position and category, or whether a save writes something else over them. The purchase order test picks a supplier, checks 供应商编码, 供应商名称 and 单价 on the first row, and then just closes the form. It never leaves the supplier cell, and it never saves.

Those are exactly the places a user would trip. A combo box that gets its selection before its list is bound, or only through Text, can come up empty and then save an empty value. A grid handler that runs when the supplier cell is left may reset the pick. I still need to look at the two forms to find which handler is at fault. The tests, though, should describe what the user does, not how the forms are built.

For the employee test I read each combo's SelectedValue through Convert.ToString and click button2_Click instead of button3_Click. I collect the message boxes from that save and assert there are none. I check the three values against the seeded emp row, and then read back 部门, 职务 and 员工类别 from 人事_员工信息 by 工号 to confirm the save kept them. This relies on those columns coming back as strings, which I should confirm. The 工号 and photo checks stay as they are. The spare-code cleanup must still run before the asserts, so a failure does not leave a stray temp_hr row behind.

For the order test I type 加急 into 备注 after the pick, through Ui.Type, and assert that it is accepted. The existing supplier and price asserts then come after that move, so they prove the pick survives leaving the cell. I then save through button2_Click inside Ui.Answering, expecting no boxes. I query 采购_订单子表, joined to 采购_订单主表 on 订单编号, by the 请购编号 line, and expect the picked supplier code, 9.0 and 加急 together. The 9.0 assumes 单价 reads back as a double, which I should confirm.